The controls that open the rich-text editor dialog (the photovoltaic, ultra-broadband, gas detection, fire-fighting and heating/plumbing panels) do not agree on how to hand their existing RTF to the dialog's editor. Some call one loading method, others call differently named ones. This is confusing, and some of these calls probably no longer match the editor control. The photovoltaic panel also names its base class under the wrong namespace. Every panel should preload its current text into the editor in the same way, and the project should build cleanly.

In this photovoltaic control, three click handlers each follow the same pattern. They create an FrmRTFEditor, push the RtfText of a rich edit (rtbDescrizioeReteEquipotenziale, rtbDescrizioneImpiantoTerra, rtbScaricheAtmosferiche) into ctrlTextEditor through SetContent, and show the dialog. Only when DialogResult is OK do they take the text back. Across the other panels the same step appears as SetContent, ApplyRtf or SetDati. The form reads its result from ctrlTextEditor.TestoCorrente through GetContent. So the loading side is the part with no single, clear entry point.

I'm settling on one explicitly RTF-named loader, SetRtf, on the editor control and pointing every caller at it. The alternative is to keep SetContent, ApplyRtf and SetDati as aliases, but that leaves three names for one operation, and the next panel would pick a fourth. The name also makes clear that the argument is RTF, not plain text. I keep the OK/Cancel flow as it is, because cancelling still leaves both the preview and the stored value untouched. I also correct the base class to Praticus.UserControls.CtrlBasePraticus, which is probably where it now lives.

Beyond this file, every FrmRTFEditor caller in the Elettrico, Antincendio and Termoidraulico panels needs the same switch. I still need to check whether any other code calls the old method names before I drop them. A test should open each editor and confirm three things: the existing RTF (including an empty string) appears, OK writes the edited text back, and Cancel changes nothing.